The custom tab item in the CustomTabControl component should raise its close and click events with the tab event-args type that handlers elsewhere now expect. Today it still builds the older args type. Handlers for CloseTabEvent and TabClickEvent need to receive one consistent args type, with the view model and the clicked tab in it.

Right now the close handler and CustomTabItem_MouseLeftButtonDown each build a CustomTabEventArgs. Each passes the routed event, the tab as source, and DataContext as CommonViewModelBase, which is null when DataContext is not a view model. The last argument is null for a close and the tab itself for a click. The project's event args are moving to CloseTabEventArgs, so both call sites need to switch to it. The constructor shape stays the same, so the arguments stay exactly as they are. I'm keeping one args type for both CloseTabEvent and TabClickEvent rather than splitting them, because handlers already tell the two cases apart by whether the last argument is null.

I still need to check a few things. CloseTabEventArgs must exist with a matching four-argument constructor. The routed event handler delegate types must match it. Any subscribers that cast e to CustomTabEventArgs have to be updated. A test should raise both events and assert three things: the args type, that the view model is null when the DataContext is not a CommonViewModelBase, and that the tab reference is null on close and equals the tab on click.